The live-view and chat code in the main window's views is inconsistent about how it reaches shared services. Some parts log through one application-level logger, while others go through the global resource manager. UI-thread work is dispatched through a local helper in some places and through the shared invoker in others. The player is read from a field on the live-view grid, not from its video view. The views should use one shared logger, one UI dispatcher and the grid's own video view. Playback monitoring, error logging and UI updates must keep working unchanged as the older access paths are retired.

This part of the view drives live playback monitoring and a few UI refreshes. A periodic callback already hops onto the UI thread through GlobalResourceManager.UiSafeInvoker.BeginActionOnUI. Inside it, the code reads liveViewGrid.mediaPlayer. If that is null it returns; otherwise it checks IsPlaying, Media.Duration and Time, and calls Stop based on the stopedSec counter. Elsewhere the file logs through App.ESLoger, and the visibility handler and IsShowRstpUrl use this.RunInGUIThread. The same window's other files are moving to one access pattern: GlobalResourceManager.Logger for logging, GlobalResourceManager.UiSafeInvoker for dispatch, and liveViewGrid.VideoView.MediaPlayer for the player, which replaces the older videoPanal access. This file has to follow, or it ends up as the odd one out and stops compiling once the old members go away.

For the player, I point every access at liveViewGrid.VideoView.MediaPlayer: the null guard, the IsPlaying check, Duration, Time and all the Stop calls. The null guard matters most. It has to test the same object that later lines dereference, so I change it together with the rest and do not leave it checking a stale field. I don't cache the player in a local. Each tick reads it fresh from the view, which is what the code does today with the field. I also don't restructure the counter logic; this change is about access paths only.

For logging, I swap App.ESLoger.LogWithTime and App.ESLoger.Log for the matching calls on GlobalResourceManager.Logger. I keep the same messages and the same ErrorLevel.Standard. One catch block shows the full exception text in MessageBoxWindow before logging it, and I keep that order. For dispatch, I replace this.RunInGUIThread with GlobalResourceManager.UiSafeInvoker.ActionOnUI rather than BeginActionOnUI. The timer callback already uses the Begin variant, so that would be the obvious alternative. But the visibility handler and IsShowRstpUrl are plain UI updates, and ActionOnUI is what the neighbouring files use for the same kind of work. I still need to check whether RunInGUIThread was synchronous. If it queued the work, callers that rely on ordering after the call could behave differently.

Other members in sibling files are being renamed at the same time, such as the recent-list fill methods, GetForm and UpdateTopAndDonDisturb. None of them are touched here. I should still search the project for any remaining uses of App.ESLoger, RunInGUIThread and liveViewGrid.mediaPlayer, and any event subscriptions such as MediaPlayer_Opening and MediaPlayer_PositionChanged. Those subscriptions need to be attached to the video view's player, or they will silently stop firing.

A test should pin down a few things. The tick returns early without throwing when the video view has no player. Stop is called on that player once stopedSec reaches 10. The Opening handler and the exception paths write to the shared logger. RtspUrl is cleared on the UI thread when IsShowRstpUrl is called from a background thread.